Callers reach shared managers through the generic wrappers, as in M_Singleton<m_DataManager>.Instance or m_MonoSingleton<m_ShopManager>.Instance. This is noisy and repeated all over the codebase. We want each manager reached directly by its own type name, the same way in every call site.

In m_BuyPopUp, setup fills playerDic from M_Singleton<m_DataManager>.Instance._Data_PlayerInfo. When the buy button is clicked and shopManager is still null, it fetches m_MonoSingleton<m_ShopManager>.Instance lazily and then calls ShowRechargeSkipper(false). Naming the generic base at each call site is redundant, because classes such as m_SharkController already derive from m_MonoSingleton<itself>. So m_SharkController.Instance resolves to the inherited static. I probably need to check that m_DataManager and m_ShopManager also derive from their singleton bases. Otherwise the unqualified access won't compile, and they may need a static Instance of their own.

I'm going to rewrite only the access expression. The lazy null check on shopManager and the ShowRechargeSkipper call stay the same. The same rewrite applies to every other file that uses the wrapper form, such as the character select, fish factory, boss and shark controllers, so the style ends up consistent. There's no behaviour change to test here. A build that compiles, plus a buy-popup smoke run, should confirm the same instances are returned.